The creator scripts that build UI slots from config data (levels, heroes, shop goods) all name their loop counter `row0`. The name is unclear: nothing here is a row, and the trailing zero means nothing. It makes routine loops harder to read and review, and the comments that mention the index repeat the confusing name. We want these loops, and the comments about them, to use the usual plain counter name, matching the other loops in the same scripts. Behaviour must not change: the same arrays are filled at the same positions from the same config entries.

In the level-building method, the code sizes four `MissionPanel.self` arrays (eggs, PetOpen, DiamontCount, levelManage) to `gameLevels.Count`. It then loops `row0` from 0 while `row0 < gameLevels.Count`. On each pass it looks up `gameLevels[row0 + 1]` and writes slot `row0` of each array. The counter name `row0` suggests a table row, which is misleading. The comment above the arrays names it as well ("filled by index row0"). Nothing is broken. The problem is readability, and the same pattern repeats in RoleCreator, RoleUpCreator and ShopCreator. RoleCreator is the clearest case: a later loop in the same method already uses `i`, so the file uses two names for the same idea.

I'll rename the counter to `i` everywhere it is used and reword the comment that refers to it. I won't switch to iterating the dictionary's values or keys. That looks tidier, but it would change behaviour. The current code relies on ids running 1..Count with no gaps, and a missing id throws, as the existing comment says. Dictionary enumeration order is also not something I want to start relying on for array slots. A pure rename keeps the `+ 1` offset, the null checks before assigning eggs and PetOpen, and the "levelcounts-remaining" label text exactly as they are.

The main risk is missing one occurrence, or colliding with an existing `i` in the same scope. In RoleCreator the second `for (int i …)` is a separate sibling loop, so reusing the name is legal C#. I still need to check the other changed files and the unshown ones for nested loops that already declare `i`. I'll check that no `row0` is left in code or comments. Since behaviour is unchanged, a smoke check that the level, role and shop panels still fill their arrays and labels the same way is enough.